Unrouting recurring orders, or switching their service patterns, can end up reported as successful when the server did not actually do the work. This can happen when the territory service returns nothing for a territory's orders, or when a service-pattern switch leaves every order in the failed list even after it is tried again. Callers then believe the orders were unrouted or switched when they were not, and the user gets no sign that anything went wrong. Both operations should report failure in these cases, and tests should pin that down.

RecurringOrderBatchUpdateService exposes UnrouteRecurringOrders and SwitchRecurringOrderServicePatterns, and both return a bool that callers use to tell whether the batch went through. The existing test in this class covers a successful delete path. Nothing yet checks what these two methods report when the territory manipulation service gives back nothing, or when it returns every order as failed. I suspect the per-territory loop only counts real exceptions as failures. If so, a null response, or an empty result with a populated failed list, would let the method fall through to a true return. That part of the service still needs a close look, and probably a fix, before these tests can pass.

I want tests that reach that path directly, with a planning setup's container and doubles for the services. ServiceDouble<ITerritoryManipulationService> with no answer returns null for every call, which is the simplest way to show the server failing on one territory. A small Active helper builds an active RecurringOrder with a single territory and matching TerritoryEntityKeys, so each order lands in exactly one territory group. One theory with a switchPattern flag runs both entry points against that same silent server and expects false.

The second case is the retry. For SwitchRecurringOrderServicePattern, the double copies the incoming orders into the caller's failed-orders list (the third argument) and returns an empty list. The ITerritoryDataStore double hands back the same orders, which is presumably what the service reloads before it tries those failed orders again. Because the answer never changes, the retry fails just like the first attempt. The method should then return false, not treat the earlier attempt as good enough. Routing the second attempt through the store double matters: if the service reloads orders some other way, this test will show it.

Elsewhere, the forced placements in related services now also ignore all route exceptions. That is placement behaviour and does not affect these assertions. The tests should assert only the returned bool. They should not check message or logging calls, so they stay stable while the failure handling is reworked.